In the menu script, the method that closes the application is named `ExitNull`, which says nothing about what it does and misleads readers. Give it a name that plainly says it quits the app, so the quit-menu logic reads clearly and is easier to maintain. Behaviour must not change.

Right now MenuHandler has a private method called ExitNull whose only body is Application.Quit(). It is called from two places: when a raycast hits the collider tagged "QuitYes" while the quit menu is open, and when Escape is pressed with m_isQuitMenuOpen already true. The name is unclear, and anyone reading those call sites has to jump to the method to learn that it ends the app. I'll rename it QuitApp and update both call sites so behaviour stays exactly the same. I'm not inlining Application.Quit() at the call sites, because one named method gives a single place to add cleanup later.

Because the method is private and isn't referenced by string, nothing outside this class should need to change. Still, I should search the project, including scenes and prefabs, for any SendMessage or Invoke that uses "ExitNull" by name. A test, or a manual check, should confirm that both the QuitYes tap and a second Escape still quit, and that QuitNo still only closes the quit menu.